Several helpers in the Redis utility code store a value in a local variable named result and return it on the very next line. This adds noise without adding meaning. The return statements should be simplified while every method keeps exactly the same behaviour.

In the two generic read helpers, the JSON is deserialized with JsonConvert.DeserializeObject<T> using an IsoDateTimeConverter. The value goes into a local named result, and that local is returned on the next line. The configuration accessor in another file does the same with the section it gets from ConfigurationManager.GetSection("redisRalsaZo"), falling back to a new RedisConfigurationSection. The temporary is never read, logged or changed in between, so it adds nothing. Returning the expression directly gives the same result, with the same exceptions and the same evaluation order.

I keep the null check on json that returns default(T), and I keep the converter setup, so the ISO 8601 date handling stays exactly as it is. I also keep the null-coalescing fallback in the accessor and its comment about the "not found" exception. No callers need to change. Existing tests for deserializing dates and for a missing config section should still pass as they are.